The binning code in the quant models does not compile. It calls `bins.TryGetValue` with `ref existing`, but the dictionary's method expects an `out` argument. The code should build again, and each bin should still keep the highest-ranked value for its range.

Two places pass `existing` by `ref` to `bins.TryGetValue`. The first sorts point items into bins by `item.Key / BinSizeNucs`. The second walks every bin from `firstBin` to `lastBin` for a rect. `TryGetValue` declares its value parameter as `out`, so the compiler rejects `ref`. The fix is to pass `out existing`. Declaring `existing` again inline is not an option, at least in the rect loop, because `double existing = 0` is already declared before that loop. Keeping the outer variable changes nothing else.

The logic stays as it is. When the lookup fails, the `||` short-circuits and the new value is stored. When it succeeds, `ValueComparer.Compare(existing, value) < 0` decides whether to replace. Equal values leave the bin untouched. A test should check that an empty bin takes the value, that a lower-ranked value does not overwrite, and that a rect covers every bin from first to last inclusive. The same `ref`-to-`out` fix has already been made in the `TryParseRgbColor` call elsewhere.